When several identical small technical elements, such as vents or air-transfer devices, are measured together (the number of elements in the app setup), the airborne sound insulation result comes out for the whole group. It should come out for a single element, which is 10·lg(n) dB higher. Today users have to work this out by hand. The correction should apply only to bands that hold calculated data, and bands the user has entered manually must be left untouched.

Calculate_Airborne_Sound_Insulation scales the physical inputs to hundredths and hands everything to Calculate_Sound_Insulation, with the facade formula set to NoOfFacade_Formulas and the OILR/OITL and Cr/Cl corrections set to zero. It fills R_Result and R_Status per band. It has no way of knowing how many elements the measurement covered, so the result always describes the whole measured group. When n identical elements sit in the partition, each contributes 1/n of the transmitted energy. The per-element figure is therefore the group figure plus 10·lg(n) dB.

I'll add an optional noOfElements parameter that defaults to 1, so existing callers keep their current behaviour. The correction happens after the shared calculation, as a post-step. I don't want to thread it through Calculate_Sound_Insulation, which the facade path also uses and where it doesn't belong. Results are stored as shorts in hundredths of a dB, so I compute 1000·log10(n), meaning a hundred times the dB value. I pass that through RoundTodB100 and RoundNearest0_1dB, so the offset follows the same rounding the other values get. I then add it only to bands where the DATAPRESENT bit is set and the MANUAL bit is clear. Bands with no data stay empty, and values the user typed in are never shifted. When noOfElements is 1 or less, nothing changes.

The callers that read AppSetup.NumberOfElements probably still need updating to pass the count through. A test should cover n=1, which gives no change. It should cover n=2, where calculated bands rise by the rounded 10·lg 2 offset. It should check that bands flagged MANUAL and bands without DATAPRESENT keep their values. It should also pin the rounding, so that the offset matches what RoundNearest0_1dB gives for a known n.